When a product code is typed into the code column of the order grid in FrmAmp05, the duplicate-product check misfires: it can flag the row being edited as a duplicate of itself or use a stale code. Entering a code should warn only when another row already holds that product.

In DgvPedidos_CellEndEdit, when the edited column is Ccodigo, the code calls obtenerPrd without first updating sCodProd from the cell just edited. So the product lookup and the later duplicate scan probably work from whatever sCodProd held before. The duplicate scan loops over every row of DgvPedidos and sets bBuscar = 1 when column 0 equals sCodProd. That includes the current row, and once the new value is committed that row always matches its own code, so a fresh entry looks like a duplicate. I will read the cell at e.RowIndex into sCodProd, trimmed and made safe against Nothing with Convert.ToString. In the loop I will skip i = DgvPedidos.CurrentRow.Index.

I could skip e.RowIndex instead, but the scan sits in a separate routine that has no event args, and CurrentRow should still be the edited row at CellEndEdit. That assumption needs a look if this routine is called from anywhere else, where CurrentRow could be Nothing. A test should check three things: a new code in an empty row is accepted without a warning, the same code typed in a second row is flagged, and re-editing a row with its own code is not flagged.